In the Manager background-switch routine, the local variables holding the "passage_1" and "passage_2" objects are named `_lCrashedB1` and `_lCrashedB2`. Those names suggest crashed objects, not passages, and mislead anyone reading the code. They should be renamed to match the objects they hold, with no change in behaviour.

After the routine cycles `_backgroundSwitch` and assigns the next sprite from `_backGroundSprites` to the new background, it looks up "passage_1" and "passage_2" with GameObject.Find. It then resets each one's SpriteRenderer color to Color.white. The locals that hold these lookups are called `_lCrashedB1` and `_lCrashedB2`. It is unclear what those names were meant to convey, but they say nothing about passages. A reader might think the lines touch some crash state. Naming them after what Find returns, `_passage1` and `_passage2`, makes the intent obvious.

This is only a local rename inside one method, so nothing outside it is affected. The Find strings, the color reset and the null-dereference risk when an object is missing all stay as they are. Hardening or caching the lookups is a separate concern. There is nothing new to test beyond confirming it still compiles and the passages still turn white on a background switch.